The Commands tool page still treats every device as the old compact device type. The site lookup, the network filter's selected-device list and the parameter-writing results now use the general device abstraction and renamed result values. As a result the page no longer fits the rest of the web tools, and it needs to move to the same model. Selecting devices, filtering commands, running a command and building the execution report with its failure tooltips must behave as they do today. The page must also build cleanly next to the other tools that have already moved.

The Commands page has three places where it resolves a grid row to a device, each through TheSupervisor.Instance.CurrentSite indexed by NetworkGridProvider.ConvertToDeviceCoordinates(dummyDto.Id). They are in the execution report loop, in the selection handler that fills the command filter, and in the loop that asks each device for a DeviceCommandInstance. All three store the result in a CompactDevice variable. ExecutionReportRow also keeps a CompactDevice, and the selection handler builds a List<CompactDevice> that it wraps in a ReadOnlyList for NetworkFilter1.CommandsSection.SelectedDevices. The sibling tools, Parameters02Popup and the report heading helper, already take the general device type. The network filter's SelectedDevices property becomes ReadOnlyList<IGeneralDevice>, so this page has to follow.

The simplest fix is to retype those locals, the list and the row's Device property to IGeneralDevice. I prefer that to casting down to CompactDevice at each lookup. A cast would throw at run time for any device that is not compact, and it would keep this page as the only one tied to the old type. It would also make the page disagree with the filter it feeds. The page still calls device.GetCommandInstance(deviceCommandDescriptor) on the looked-up device. I need to confirm that this call resolves on the general type, either as an interface member or as an extension. The map-writing path should also be checked against the WriteParameterMap extension on IGeneralDevice. That extension always reports MapIncompatible, so any map write routed through it writes nothing, and that behaviour should be looked at before relying on it.

The ParameterWritingResult member the page calls Ok is now named Successful. Two places use it. The ExecutionReportParam switch maps WriteReport.ParameterWriteResultParameter.Ok to it. The report loop filters ParameterResults with r.Value.Result != … so that only failures reach the report and the tooltip. Both must use the new name, or the filter would stop compiling. If the name were mapped wrongly, successful writes would start appearing as errors. Parameters02Popup handles its own renames (NotSupported, IsReadOnly) in its own switch, so I only touch what this page uses.

Bringing in the general device types probably makes the short names WriteReport and User ambiguous or differently bound. I will add a file-level alias pointing WriteReport at Dalvato.Go.Business.Parameters.WriteReport, and a namespace-scoped alias for User to Dalvato.Go.Business.Users.User. The other popup uses the same User alias. Aliasing keeps every existing reference readable without qualifying each one by hand.

The behaviour around the edges has to stay as it is. An empty selection is still stored as null rather than an empty list, so the filter falls back to all commands. The filter now counts commands through an IEnumerable and compares against the site's Commands count, so the icon still depends only on count. The lookup may yield null for a coordinate. The report heading helpers already handle a null device with empty address, model and name, so storing a null in ExecutionReportRow.Device stays harmless there. The loop that clears dummyDto.CommandResult before collecting devices is unchanged.

Tests should pin down the following:
- ParameterWriteResultParameter.Ok maps to the successful result, and every other value keeps its current mapping.
- A write result containing both successful and failed entries produces report rows and tooltip entries only for the failures.
- Selecting no devices leaves SelectedDevices null.
- Selecting some devices yields a read-only list of exactly those devices, typed as the general device.
- The command instance lookup on a general device returns the same instance the compact device returned before.